Word documents whose headings do not follow a tidy 1-2-3 order break the outline view. When the first heading is level 2 and a later heading climbs to level 1, or when a level is skipped before a new level 1 starts, the outline comes out wrong or cannot be built. Headings should nest under the nearest higher heading and fall back to the top level when there is none, so real-world documents still get a usable outline.

When a heading is shallower than the previous one, the outline builder walks up with parentNode = parentNode.Parent until it finds a suitable ancestor, then calls parentNode.Nodes.Add. If the document opens at level 2 and later has a level-1 heading, that walk runs past the root and parentNode becomes null, so the Add call fails. My fix stops the walk at null and adds the node to the tree's top level in that case, so the heading becomes a root entry. I also want paddingList cleared when a node goes in at the top level through the original tree.Add call, but not in the null fallback. I believe stale entries from the previous branch otherwise affect where later deeper headings land, though I still need to confirm exactly how paddingList is used.

The test builds a docx with headings 2,3,2,1,3,1,2,3,2 and one body paragraph. It pins the outline "a(b) c d(e) f(g(h) i)": b nests under a level-2 root, d climbs to the top level, e nests directly under d even though level 2 is skipped, and the new level-1 f starts a clean branch. The body text "本文" and the title "見出しの段" should read back unchanged. The test relies on the docx, heading and paragraph builders in Documents, so I need to check that they exist or write them. In the same file, the pStyle element that the reader inserts into pPr probably needs to be prepended rather than appended, because OOXML expects it to come first.